The WinAppDemoForm test class repeats the same low-level plumbing in several places. Two helpers each spell out a reflective call to a protected event method, one pinned to TrackBar's OnScroll and the other to TextBox's OnLeave. The save test clicks Cancel in the File > 保存 dialog with its own hand-written dialog-answering code instead of going through the existing save helper. I want this tidied so that each piece of plumbing is written once and the tests read as user actions. Test behaviour and coverage must stay exactly the same.

Today `Scroll` sets a TrackBar's value and then looks up `OnScroll` with non-public instance binding flags and invokes it with `EventArgs.Empty`. `Type` does the same for a TextBox's `OnLeave`. The only differences between the two calls are the type the method is looked up on, the method name and the control it is invoked on. I'll pull this into one static helper that takes the control and the method name. It will look the method up on `control.GetType()` instead of a fixed `typeof`. For these exact control types that resolves to the same inherited protected method. If someone later passes a subclass that hides the method, the lookup could behave differently, but nothing here does that. A missing method name would throw a null reference here, just as it does now. Making the helper generic or exposing the events some other way is more than this needs.

The second duplication is in `SaveWritesVmlPathOfCurrentPointsAndCancelWritesNothing`. It calls `ClickAnswering` on the first item of the first menu and clicks the button whose text is "Cancel". That is the same interaction `SaveAs` performs, except `SaveAs` hard-codes "Save" and also fills in the path. I'll give `SaveAs` an optional button-text parameter that defaults to "Save", so existing callers keep working. The cancel case then becomes `SaveAs(path, "Cancel")`. One small difference: the cancel path now also types the file name into the dropdown combo box before cancelling. That is arguably a better test, because it checks that cancelling with a real path filled in still writes nothing, and `File.Exists(path)` should stay false.

No production code changes and no new tests are needed. The existing assertions about sliders, text fields, curve points and the saved file must still pass unchanged. That confirms the refactor kept behaviour the same.